Tapping the copy-database or copy-log button crashes the app whenever the source file doesn't exist yet, for example before any log has been written. Pressing either button should never take the app down. A missing file should just be reported for diagnosis.

Both Click handlers in this activity call copyDataBaseFile() and copyLogFile() directly, with nothing around them. Those helpers probably open the source file through Java IO streams. When the file is absent they throw Java.IO.FileNotFoundException, which nothing catches in the handler, so the exception escapes the UI event and the process dies. I could add existence checks inside each copy method. Wrapping the call sites is less invasive, though, and it also covers a file vanishing between a check and the open.

I'll catch only Java.IO.FileNotFoundException and call PrintStackTrace so the failure still shows in logcat. Catching all exceptions would hide other IO errors I want to see. Any other exception still propagates as before. A test should press each button with the target file missing and confirm the activity stays alive. It should also check that a present file is still copied.